When the server cannot be reached, the request-body callback for a server action throws on a background thread. The caller never hears back, and the failure can bring the app down. An unreachable server should instead be reported to the caller through the normal completion event as a failed result, the same way a failed response is.

Right now fillRequestBody calls request.EndGetRequestStream(result) and writes the formatted ServerActionRequestFormat body with no guard. If the server is unreachable, EndGetRequestStream throws inside the async callback. Nothing catches it, and ServerActionCompleted is never raised, so whoever started the action waits forever or the process hits an unhandled exception. I'll wrap the stream and writer block in a try. On any Exception I raise ServerActionCompleted with ServerActionCompletedEventArgs(null, ex) and return, so the response is never requested. That matches how a failed response is probably already reported, which lets callers keep a single error path.

The event is raised through App.CurrentDispatcher.BeginInvoke because handlers probably touch the UI, and I check for null subscribers inside the dispatched delegate. I catch broadly because a failure while writing the body means the request can't proceed either. A test should point the action at an unreachable endpoint and assert that ServerActionCompleted fires exactly once with a null result and a non-null error.